In the flat tyre scene, a player at the screw-insertion step may tap the screw box without dragging, or fill the second wheel slot before the first. Neither case is handled reliably, and the player can end up unable to finish. What I want: a plain tap on the screw box leaves the scene unchanged, and screws go into the slots in any order. The scene should stay in the insert-screws state until every slot is filled, then move on to tightening. The scene test should walk through this sequence so it doesn't break again.

The full-run test in FlatTyreTests plays a fixed list of stages and records Scene.State after each one. Today the screw step is a single Insert stage. It presses on the screw box at 240,180, drags to slot 1248,396 and releases, then does the same for 1392,396. So the only path exercised is the tidy one: a real drag each time, with slot 0 filled before slot 1. A tap (down and up on the box with no move) and reverse order are never tested. I suspect the scene treats both badly. A tap probably leaves a grabbed screw behind or counts as an insertion, and the insertion logic may assume slot 0 comes first. That needs checking in the scene code.

Rather than adding a separate small test, I'll split the screw step in the existing sequence into two stages. The first starts with a tap on the box, then drags a screw into slot 1392,396. The second drags a screw into slot 1248,396. Recording the state after each stage lets the test check the state in between. After the tap and the first insertion the scene must still be InsertScrews. Only after the second insertion should it reach Screws, and then the two tighten stages and the final JackUp follow as before. The expected state list gets one extra InsertScrews entry.

The checks after the run stay as they are: every screw renderer in Scene.car.screws is disabled, and the spare tyre's transform is parented to car.bodyTransform. This confirms that the tap and the reversed order don't leave a stray screw visible or break the rest of the flow. The actual fix belongs in the scene's input and slot handling, which I still need to look at.